The role enum for nearby parts (housing, thermal, screw, ignore) is called Cat. That short name is unclear to anyone reading the code, and in places it sits next to fields and locals like `Cat` and `c`, which makes the code hard to follow. Give the type a plain, descriptive name. Nothing should change in how parts are classified, how roles are saved, or how they are loaded.

In this file the row type has a field `public Cat Cat`. When rows are built, a saved role name is read back with `Enum.Parse(typeof(Cat), saved)`. If nothing was saved, the part is classified from its folder and instance name. Thermal is tested before screw, and Housing is the fallback. The trouble is the enum's name. `Cat` also names the field, so `row.Cat = Cat.Thermal` reads ambiguously. I'm renaming the type to Category and keeping the field name `Cat`. Renaming the field as well would spread the change across every `r.Cat` and `row.Cat` use for no clear gain.

The rename touches every reference in the project: the role-parsing switch, the `Dictionary<string, Cat>` parameters in Survey.Read and MakeLean, Measure's ObstCat list and Load, the hit classification loop, and the lean-copy fallback to Ignore. The members keep their explicit numbers, and saved data stores member names, not the type name. So Enum.Parse over the renamed type should still read existing settings and measurement files. A test should round-trip a saved name such as "Thermal" through both parse sites. It should also check that a name matching both the thermal and screw lists still lands on Thermal.